The player cannot be started as a debug build from the command line. Its arguments are ignored, so there is no way to run with 03_ConsoleCheck put up with TotalDebug set. Users need to launch a debug run with "--debug", and a mistyped option should be reported, not silently ignored.

Right now Main builds a Host on Console.Out, calls Boot, which loads Scenes.Order[0], and then runs on Console.In. The args array is never read. So a debug build, meaning 03_ConsoleCheck comes up with TotalDebug set, can't be chosen at launch. I want the Host to keep a DebugBuild property with a private setter, filled by an Options method that walks the arguments. Main should call it before Boot so the flag is already set when the first scene loads. The scene-loading code that would read DebugBuild when it reaches 03_ConsoleCheck still needs a look. Parsing in Main and passing a bool into the constructor would also work, but keeping it on Host lets tests drive it without going through Main.

Unknown arguments should throw an ArgumentException that names the bad option and says the player takes --debug. Ignoring them would hide typos like "-debug". An empty args array leaves DebugBuild false, and repeating "--debug" does no harm. Tests should check that no arguments gives false, "--debug" gives true, and any other string throws.